The order ticket's depth quote data for a symbol does not record which symbol or product it belongs to. Depth levels arriving for the box's quote cannot be matched to the instrument they describe, so the quote grid can show or keep stale prices. Each depth snapshot should carry its own symbol and product identity.

FiveData today is a plain change-notifying holder of bid and ask level strings (Bid1, Bid2 and so on). Each setter compares the new value, stores it and raises Notify with the property name. Nothing in it says which instrument the levels belong to. The OrderBox keeps a single symbolData instance for depth levels 1-4. It subscribes symbols through the quote API and may hold several subscriptions, so a callback cannot be checked against the box's current symbol by the data object alone. I am adding Symbol and Product as string properties. They follow the same compare-then-notify pattern as the existing fields, so bindings behave the same and an unchanged value raises no notification.

I prefer this to keeping the identity in separate OrderBox fields such as m_symbol. The snapshot should describe itself, and a binding can show it directly. Null is the starting value, and setting null again stays silent. The OrderBox quote handler probably needs to set these fields and to compare them before applying levels; that still needs a look. A test should check that setting a new Symbol or Product raises PropertyChanged with that name, and that setting the same value again raises nothing.